The wizard parent carries several thin alias methods that only forward to other members: a button setter, a privacy-consent reload, a last-page check, and a second logo getter. Pages call the aliases instead of the real members, which hides what they actually do. The wanted outcome is that callers use the real members directly and the redundant wrappers go away, with no change in behaviour.

In the wizard parent, SetNextPageAndText just calls SetNextButton. ReloadEpDataFromSilentMode just calls LoadPrivacyConsent. CheckOperativeModeForPage returns IsLastPage(page). GetPageImage returns QlmWizardLogo ?? fallback, which is exactly what GetLogo already does. Each alias only adds an indirection, and the names suggest more than the wrappers do. "Silent mode" and "operative mode" imply logic that does not exist. I want to remove all four and point callers at the members they forward to. I prefer that to keeping the aliases as marked-obsolete shims, because they are internal and there are only a few call sites in this assembly.

The callers that need updating are the license page, which uses SetNextPageAndText in its Finish, Next and Cancel branches, calls CheckOperativeModeForPage, and reloads consent, and the EULA page, which uses GetPageImage. IsLastPage, LoadPrivacyConsent and SetNextButton must be reachable from those pages at internal level or wider, and that still needs a check. In the same pass I am renaming the ...PageName index properties to ...PageIndex, since they return indices, not names. A build plus a quick run of the wizard should confirm the Finish/Next/Cancel captions, the logo fallback, and the consent reload are unchanged.